The school health check-up reports cannot yet produce a follow-up list of children whose check-up rated them as malnourished or obese. They also cannot produce a recheck notice for those children's parents. Staff want the list as one row per child, with class, name, sex, age, height, weight and the rating. They want the notice as one printable page per child, telling the parents the measurements and the rating and asking them to take the child to hospital. The caries detail list and per-child tooth chart also need tests that fix how they look.

Reports come from TestChecking subclasses. Each one supplies GetSqlString and renders an OleDbDataReader through ShowReport, and the tests reach them through ProgramFixture.PassRuleParams, for example CreateCheckReport$#$<type> followed by a where clause. No subclass yet renders a recheck list or a parent notice for malnourished or obese children. I want two classes. FatListChecking builds the table, and FatMailChecking builds one block per child with page-break-after:always so each notice prints on its own page. Both read ctype and choose the MALNU column when it starts with "MALNU", otherwise FAT. That lets MALNUList/FatList and MALNUMail/FatMail share code rather than needing four near-identical classes. The header of the last column changes with the choice as well.

The caller already passes the selection as the where clause, for example Medicalid='MhAge' and MALNU<>'正常'. So the renderers only format rows and do no filtering. I still need to check how GetSqlString is provided for these classes, and how CreateCheckReport maps the type names onto them. The classes need a couple of using lines for StringBuilder and HttpUtility.

On edge cases, the loops guard against a null reader and return an empty body or table when nothing matches. Class, names and the rating go through HtmlEncode, and so does the school name from js2cFunctions.GetSchoolName(). In the notice, height and weight are written as they come from the reader. The list numbers rows from 1.

The tests should pin the visible output. I reuse TwoCheckUps, and Ann's row must read 1, Suns, Ann, 女, 5.02, 110, 18, 营养不良, while Tom must not appear at all. The notice must contain the "Suns Ann小朋友家长：" greeting followed by the height, weight and rating sentence. For caries, I insert one child with a CAR string carrying nonzero marks and one child with all zeros. The detail list must show Tom's first four cells and leave out Ann. Its marks must come in the order 龋, 矫, 拔, 缺. Tom's chart must show Ⅳ for the milk tooth and 3 for the permanent one. That fixes the current rendering before anyone touches it.